When an enemy dies, it stays in the level's enemy list, and any buffs on it keep running until they expire. In the battle zone, the dead first-wave enemy is still counted alongside the second wave. A damage-over-time buff can also outlive its host. Dead enemies should leave the field, so the enemy list holds only living foes, and death should clear an actor's buffs, with a remove event raised for each one.

Today the battle-zone test waits for `level.EnemyList.Count == 2` once the first wave is cleared, then reads the second wave at index 1. That means the dead enemy still sits at index 0 when the new wave spawns. Nothing takes a dead actor out of the list. The buff test shows the other half of the problem: the event log ends at the final "hp -20" and gets no "Remove 501" after it, so the buff that got the last tick is still attached after death. I want death to do two things. It should remove the enemy from `LevelManager.EnemyList`, and it should clear every buff through the usual removal path so `OnBuffChangedEvent` fires "Remove". I would rather not just filter by `IsAlive` wherever the list is read, because then every caller has to remember the check, and listeners would still never hear that the buffs ended.

The order matters. Removal has to happen before the zone decides whether the wave is over, or at least not break that check. The test now waits for `!enemy.IsAlive && EnemyList.Count == 0`, then allows a short window for the second wave to be added. If the zone counts living enemies from the list, an empty list should be enough to trigger it, but I still need to look at how it counts. Clearing buffs must not re-enter damage or death handling. I also need to check other readers of `EnemyList` that assumed the dead stay in it. The tests should pin down the new count, the second wave's index and position, and the trailing "Remove 501" event.